The identifier field on ConstructiveElement is named as if it held a random value, but it is a sequential counter-based id. That misleads readers and anyone debugging from ToString output. The name should say what the value actually is, with no change in behavior.

Right now ConstructiveElement keeps a static m_startingID counter. Both constructors increment it and copy the result into a readonly instance field called m_randomID. ToString then prints the element type followed by that value. Nothing about the value is random: it is a monotonically increasing sequence number. The comment above it already explains that uniqueness only holds when elements are created on a single thread. The name m_randomID contradicts both the code and that comment, and someone reading it could reasonably assume the ids are unordered or might collide.

I'm going to rename the field to m_id in its declaration, in both constructors and in ToString. The field is private, so the rename can't reach beyond this class. Still, I'll check for any reflection or serialization that uses the field name. The id assignment, the counter and the unsynchronized threading caveat all stay exactly as they are, and so does the ToString format. Any test that checks the ToString output should keep passing unchanged.